Operations such as the friend-army request now go through the new HTTP rest client, which takes the HTTP method name from the request type's name. Today that name is mixed case ("Get"), so the wrong method text would be sent. Requests should send proper upper-case methods, and the log tags follow the same naming.

At present this operation logs with LogTags.Networking and sets RestRequestType to RequestType.Get before building the path /api/players/vkfriends/{id}. The new RestClient builds its HttpMethod from requestType.ToString(), so a mixed-case member name would go out as "Get" instead of "GET". I could add a mapping from enum member to method string inside the client. Renaming the members to GET and POST keeps ToString() correct without an extra table, and the client's "Send {0} request" log line then shows the real method. While I touch these call sites I also move the networking log tag to LogTag.NETWORKING. LogTag.Ungrouped keeps its casing, as ConnectToVKOperation still uses it.

Both lines of logging and the request type in this file need the new names. The old names probably stop compiling everywhere, so every other operation has to be updated as well, ConnectToVKOperation with POST among them. The path format and the empty-name army mapping stay as they are. A test should check that this operation, built with id 123, reports GET as its method and /api/players/vkfriends/123 as its Uri. It should also check that the client turns GET into the method text "GET".